The loading-screen tests invent their own Ken Burns pan data, covering only Fire levels, instead of using the mapper the game actually ships. Tests should load the real mapper, so pan targets for Fire, Ice and Ruined City levels are checked against real data.

In this hero test setup I build a `KenBurnsMapper` by hand, give `m_Fire` a single `MIDDLE_CENTER` anchor, and register it under "Data/KenBurns". I then point `LoadingGeneric.m_KenBurnsMapper` at that fake. That proves nothing about the shipped data, and it only fills the Fire list. Any test that loads a non-Fire level through this screen would find no pan data. The loading screen test in the front-end suite does the same thing with its own fake list.

I want the `RData` to point at the project's real asset, "Prefabs"/"KenBurnsMapper", and stop registering a fake asset. I could extend the fake to every element, but that would only copy the data into the test and let it drift. This hero test only boots "Fire01", so the real mapper's Fire data probably covers it; I still need to confirm the asset resolves under the test host. The front-end test becomes a theory over Fire 3, Ice 5 and Ruined City 1. It pins the comic atlas and sprite names, the tween's `to` position and the loaded scene for each case.